A number sprite whose anchor works out to the origin, such as a centre pivot around zero, shifts its digits when refreshed repeatedly, or when refreshed before its Start runs. The digits should stay put however often or early Refresh is called.

Right now `Refresh` decides whether the anchor still needs computing by testing `lvv_anchor == Vector3.zero`. So zero does double duty: it means "not yet computed" and it is also a real anchor value. When the pivot really yields an anchor of zero, every `Refresh` calls `InitLvv_anchor` again. `Start` also calls it every time, even when an earlier `Refresh` has already done so. `InitLvv_anchor` probably derives the anchor from where the sprites currently sit. If so, each extra call after the sprites have been repositioned produces a different anchor, and the digits drift.

I'll keep a separate boolean that `InitLvv_anchor` sets itself. Both `Start` and `Refresh` then check that flag, so the anchor is computed exactly once, whichever of the two comes first. Swapping zero for another sentinel value such as NaN would only move the ambiguity elsewhere and stay fragile. A test should use a centre pivot with the sprites shifted off-centre, call `Refresh` before `Start`, step the engine, refresh twice more, and check that the first digit ends at x equal to 0.